Some comments in the copy/move export and import code still refer to members by short names like xB.HB, xB.DB, JB and EB. Those names match nothing in the code, so readers cannot follow the cleanup and validation logic. The comments should use the real member names.

The export cleanup block checks xB.IsValidating and then calls xB.EndValidation(). The comment above it talks about "xB.HB" and "xB.DB", and those names point to nothing. The import path does the same. A comment says "JB" returns nonzero and "EB" returns false, but the calls right below it are ValidateTargetPermissions() and ValidateTargetList(). The import cleanup comment says "HB" where the code calls cB.EndValidation(). A reader has to guess which member each letter pair means, and the guess is easy to get wrong.

I am only rewriting the comment text so each one names the member the nearby code uses. I keep the claims themselves the same: EndValidation may already have run, permissions validation returns nonzero on failure, and import always ends validation on cleanup. No behaviour changes, so no test is needed beyond a build. Comments in the validator classes and the deployment code carry the same kind of stale names, for example JB.F and PB. Those get the same treatment so the terms stay consistent across files.